Requesting one citizen from the pool claims every free citizen: each dead one gets the caller's parent and map and is reset, and the last one is handed back. Getting a citizen should take exactly one free citizen, leave the rest available, and return it alive and ready to use.

Today GetCitizen walks all of _citizens. For every dead entry it assigns rst, sets ParentCharacter and Mapa, and calls Reset, but it never leaves the loop. So one request rewrites every free citizen with the same parent and map, and only the last one is returned. The entry handed out is also never brought back to life, so it probably stays dead from the pool's point of view. A second call could then return that same citizen again, or earlier callers' idle citizens end up pointing at the wrong parent.

The fix is to return as soon as the first dead citizen is set up, and to call Revive before Reset so the returned citizen counts as in use. I could instead break and fall through to the existing return, but returning directly is clearer. The null result when every citizen is alive has to stay. I also need to check that Reset does not depend on the dead state, and update the doc comment.

A test should make several calls and check that each returns a distinct citizen, that untouched entries keep their old parent, and that the call after all 10 are taken returns null.